The user data length we write into SMS PDUs is wrong for many messages. Right now it is derived from the number of packed octets instead of the number of characters. A 7-character text such as "abcdefg" gets a length of 8, and "MYIP: 123456789" gets 16 instead of 15. Decoding has the opposite problem: the padding bits in the last octet come back as an extra '@' on the end of the text. Submit encoding, deliver re-encoding and deliver decoding should all treat the length as a septet count, escape septets included, so that messages round-trip exactly and modems see correct lengths.

Today EncodeTextMessageData computes UserDataLength as UserData.Length / 7 + UserData.Length, and ReEncodeSMSMessage uses the same idea with Math.Floor. That inverse fails whenever the septet count is one less than a multiple of 8. Seven characters pack into 7 octets, and the formula turns that back into 8. Fifteen characters pack into 14 octets, which gives 16. "hello world" comes out right only by chance. On decode, DecodePDUData passes the whole UD to PDU2TextConvert, and the fill bits of the last octet decode as an extra character, so "61F1985C369F01" comes back as "abcdefg@".

The length cannot be recovered from the packed bytes, so I take it from the septet stream itself. ConvertAsciiTo7bit already produces one entry per septet, including the escape septet for characters like '{' or '€'. It also appends a trailing zero septet, so the count is its length minus one. Counting characters in the string would be wrong for escaped characters. For "a{b}€" the count has to be 8, not 5. On decode I cut the decoded text to UDL characters with Substring. PDUSubmit's parser needs the same treatment: copy only the octets that hold UDL septets, which is (udl * 7 + 7) / 8, and keep only udl characters. One thing still needs a look: whether PDU2TextConvert leaves escape pairs as two characters or folds them into one. If it folds them, the decoded text is shorter than UDL, and Substring(0, UDL) would throw for messages with escapes.

Tests should pin down UDL 07 and the exact hex for "abcdefg". They should check UDL 0F for "MYIP: 123456789", 0B for "hello world", and 08 for "a{b}€". Round trips through PDUSubmit and PDUDeliver must give the text back with no trailing '@'. Re-encoding a delivered message with a new text should report UserDataLength 11 and decode back to the same text.